When I run ImportModflowOutput with flow import turned off and heads turned on, the tool still reads the cell-by-cell budget file and fills the OutputFlow table. The flow option should really control whether budget data is imported. With flows off, only times and heads (and drawdown, if it was asked for) should end up in the output tables, and OutputFlow should stay empty. That makes it possible to pull in heads alone from a large model, without the cost and clutter of the budget records. The test suite should also cover the heads-only case.

In the import tool the output-file reader gets its arguments in a fixed order: the drawdown file name, fnameCcf, fnamesCcfs, and then nUnique. Out of that call come outputFileNames and outputFileTypes. nUnique is probably the number of distinct budget units to be read. The call passes it every time, whatever bImportFlowFile says. So the budget files are still listed and read when the user has switched flows off, and that is the bug. The simplest fix is to pass 0 in place of nUnique when bImportFlowFile is false. That way the reader gets no budget units and lists none, and the rest of the pipeline needs no change. I could have cleared fnameCcf and fnamesCcfs, or added a branch further down that skips flow rows. But the count is the single value that drives the loop over units, so changing it is the smallest change. I still need to check whether the reader ever indexes fnamesCcfs when the count is 0, or whether later code assumes at least one budget entry in outputFileTypes.

The tests currently hard-code "true" as the third argument to ImportModflowOutput, which is the flows flag. I will add an optional flows parameter to ImportOutput that defaults to true, so existing callers keep working, and pass it through as that argument. CheckOutput gets a matching flows parameter that also defaults to true. When it is false, it asserts that OutputFlow is empty and returns before the checks on the 48 right-face rows and the well flows.

In the output test, I first run ImportOutput with heads on and flows off. CheckOutput then confirms that times and heads are present and that there are no flow rows at all. After that the test runs the full import and checks it as before. That ordering also shows that the full import after a heads-only import still gives the complete set of rows.